ComboClick reports the wrong values. Its second argument is the column index, where the display line belongs, and its third is the display line, where the record number belongs. Leaving the grid after a combo pick should also raise CellEndEdit for the edited cell. On a sorted grid, where display line and record differ, both events must name the column, display line and record of the cell actually edited.

Today ComboClick is raised with colnam, Jobs.ComboDispX and Jobs.ComboDispY. A handler that reads (column, line, record) therefore gets the column index as the line and the display line as the record. On an unsorted grid the line and record numbers can coincide, which probably hid the bug. I will pass ComboDispY as the line and convert it with fncGridLineToRecordLine for the record. The lost-focus paths for text and check edits build CellEndEdit from Cursors.FocusedX/FocusedY, with the text path patching negative values with FocusX/FocusY and one check path patching only a negative FocusedX with FocusX. Those cursors track navigation, not the cell the editor was opened on. I am switching those paths to the coordinates the job remembers, TextDispX/Y and CheckDispX/Y. The combo end-edit path needs the same check against ComboDispX/Y.

The test sorts by "tani DESC, kyouka DESC" so display line 1 holds record 4. That makes a mix-up between line and record visible. It moves first to kamoku 0 and then to kyouka 1, so earlier focus state differs from the edited cell. It clicks the combo button, picks an item, then clicks a text box outside the grid. It expects exactly "ComboClick kyouka 1 4" followed by "CellEndEdit kyouka 1 4", which also pins that CellEndEdit is raised once.